The income tests cover the pay phone but not the other ways the tramp can earn, pick up or pass time. Busking, picking up litter and sleeping on a bench have no tests, so a regression in any of them would go unnoticed. I want tests for three things. Hitting every busking note should raise the multiplier and pay out cash. Clicking litter that is scrap should put trash in the bag. Accepting the bench prompt should put the tramp on the bench and make the hours there go up.

The existing tests drive the game through scripted commands: "mouse" clicks a named object, and alongside "wait", "key" and "click", "show" prints a component's fields, which Game.Field reads back. For busking I press B, then click MusicNote fifty times at half-second intervals in the editor. I expect buskingMultiText to read "X 2" and cashText to no longer read "£ 5.00". For litter I click RandomDecor, open the pause menu and check that InventoryButton's theItem is TRASH. Many notes and decor objects can be on screen at once, and some may have their colliders disabled. The test harness's OnScreen therefore needs to prefer components whose colliders all take clicks when picking the target for "mouse". Otherwise it picks a dead one nearest the camera.

For the bench I click Bench and confirm the popup type is BENCH, then press Yes. I show Tramp twice, thirty seconds apart. isOnBench should be True, and benchHours in the later dump should be greater than in the earlier one, found with Game.Before. I compare the two dumps rather than checking a fixed count, because the exact rate is probably tied to game time and not worth pinning. The busking multiplier is the one exact value I do pin.